The profile repository carries leftover clutter. The insert method declares a list of menu items that is never used. The per-company profile query stores its result in a local variable only to return it on the next line. Both are noise that hides what the methods do and draws analyzer warnings. They should read cleanly, with behaviour unchanged.

In the insert path, a `List<MenuItem>` called `MenuItems` is created and then never touched. The code goes straight on to setting the profile's entry state to Added and re-marking permissions and rules. The async method that loads a company's profiles builds an untracked query with the Company, AccessPermissions and PermissionRules includes, awaits `ToListAsync` into `list`, and returns it. Neither local adds anything. The slideshow, user and query repositories have the same assign-then-return pattern, and they are being tidied the same way, so I keep the style consistent across them.

I delete the unused list and return the awaited query directly. I leave the duplicate `Include(c => c.AccessPermissions)` placed after `AsNoTracking` alone, because removing it is a separate question and this is meant to be a pure cleanup. Behaviour should be identical: the same includes, the same filter on `Company.Id`, and still no tracking. A test would only need to confirm that the method still returns the company's profiles with their permissions and rules loaded.